Decoding a device's flash log goes wrong when the image is damaged or incomplete. If building the image fails, the error is written to debug output and decoding carries on anyway, on a missing or half-filled buffer. A header whose next pointer leads back to a header already read, such as a zero pointer left by a missing frame, makes the decoder loop without end. A sample cut off at the end of the image causes an out-of-range read. I want a failed image read to reach the caller with its real cause, and damaged images to decode as far as they sensibly can, then stop.

Today the method that builds the flash image catches any exception, prints "EH" to debug output and still calls convert_flash_to_log. That leaves flash_memmory null or partly filled, so decoding either fails with an unrelated error or produces misleading logs. With no image there is nothing useful to decode, so I will rethrow from the catch. The caller then sees the real exception instead of a side effect. I keep the debug line.

In convert_flash_to_log the header walk follows current.time.next_log_header_ptr and stops only when the pointer reaches or passes flash_memmory.Length. A pointer back to an earlier header, which a zero from a missing frame would be, passes that check, and the walk goes round forever. I could cap the number of headers instead, but any cap is arbitrary and still decodes the same headers again. So I will record each header offset in a HashSet<long> and stop as soon as Add returns false. This ends the walk on any cycle, including a pointer to the very first header.

The sample loops in both record decoders check only addr < flash_memmory.Length. Each sample starts by reading 4 bytes, a 16-bit status and a 16-bit offset, so a sample that starts within the last few bytes reads past the end. In the first decoder, the inner loop over LOG_MAX_VALUES has no bound at all, yet every set mask bit reads a 4-byte float. I will make the outer condition addr + 4 <= Length in both decoders. I will add the same bound to the value loop in the first decoder, so a sample cut short keeps the values already read. The value loop in the second decoder still needs a look to see whether it can overrun the same way. The other walker of this layout, which has a similar header walk and sample loops, probably needs the same bounds on header and sample reads.

Tests should pin down four cases. A failed image build should surface the original exception. A header chain whose next pointer is zero or points to an earlier header should end. An image cut off inside a sample's 4-byte prefix should decode the samples before it without an exception. A sample cut off inside its float values should keep the values read so far.